Several methods that read the dispatch database's sc_barcode_table still have notes beginning "Guess:". These cover tray barcodes per layer, flow type, the XWD112CH bundled-loading barcodes and the Miao1Series series-loading check. The hedge makes a reader doubt the table layout and the meaning of the column values, even though the code is built on that layout. The notes should state the layout and column meanings plainly, so maintainers can rely on them. The same wording cleanup is wanted across the other AutoLine sources, with no change in behaviour.

Each method here carries a note describing how it uses sc_barcode_table. Mini1200GetTrayBarcodeFromDispatch relies on FixtureNO and on DataReady staying 0 until the data is ready, with one row per layer in row order. GetFlowType reads a FlowType column where 0 is normal and 1 is retest. GetXWD112chBarCode reads a comma-separated CellBarcode column in the channel order of the fixture's config. GetIsSeriesConnection expects IsSeries equal to "1" on each tray's row. Every one of these notes opens with "Guess:", so the description reads as speculation rather than as what the code does.

I want to keep the content of each note and drop only the hedge. Deleting the notes would throw away the only written record of which columns and values these methods depend on. Before I reword each note, I still need to check it against its method body. That means checking the DataReady condition, the FlowType values, the comma split with channel ordering, the "1" test for IsSeries, and that a tray with no row lands in errlist. The GetFlowType note also names "the caller's values"; I'll drop that qualifier and state the values directly, as the summary above it already does.

The rest of the project gets the same sweep wherever a "Guess:" or "Rests on" prefix appears, such as N2PrtCode, the PLC signal helpers and the MES post data. Where a note only explained why something was assumed, I'll trim it to the fact it describes. This is comment-only work, so there is no runtime behaviour to pin down in a test. The check is that the build stays identical and no code line changes along with the comments.